Saving or updating a Point fails because its foreign-key columns (AIRITEM_ID, AIRPORTS_ID, FACILITY_ID, FIRS_ID, RECOVERY_ID, TIMEZONE_ID) are probably written twice: once through a plain id property and once through the matching many-to-one association. Points, like the other entities with the same mapping pattern, need to insert and update cleanly. Their associations must still load for reading.

The Point mapping declares many-to-one associations Airitem, Airports, Facility, Firs, Recovery and Timezone on the same FK columns. The class probably also maps those columns as scalar id properties, as the sibling mappings do with AiritemId on AIRITEM_ID or TlgaftnId on TLGAFTN_ID. NHibernate treats both mappings as writable. So the INSERT and UPDATE statements list the column twice, and the session errors out on the repeated column or on parameter binding. I could make the scalar id properties read-only instead. But the id properties are probably what existing code sets when it persists a Point, so the associations should be the read-only side, with insert='false' update='false'. They still resolve on load.

One consequence: assigning only the navigation property will no longer persist the foreign key, so callers must set the id property. The same pattern exists in the other generated mappings (notam objects, runways, LCPs, sectors and others), so those get the same treatment. A test should save and then update a Point with its id fields set and expect no error. After reloading, it should check that each association resolves to the referenced entity.